The business logic layer (017) throws this exception with detail values that its enum does not define: SpeichernDatumUmbuchen, ProjektArchiviert, Anzahl and others. The same is true of other exception types, so the logic does not compile. Every detail value the logic uses must exist.

The enum currently ends at MaterialeintragVorSystemstartdatum. It covers permission, amount and date-before-entry cases. The business logic also refers to Anzahl, AusserhalbMinMaxArbeitszeitSpesen, DarfLöschenNicht, Gefatuart, ProjektArchiviert, and a set of SpeichernDatum* values for Austritt, Eintritt, Systemstart, Umbuchen and Visierung. None of these exist, so those references fail. I add them at the end of the enum, not in the middle. That keeps the numeric values of the existing members unchanged, which matters if anything persists or compares them as numbers. Gefatuart looks misspelled, but the callers use that name, so I keep it exactly as they spell it and do not rename it here.

Several sibling exception enums have the same gap and need the same treatment: project, expense, document, group and the others. Any message lookup keyed by detail probably needs entries for the new values too, and I still need to check that. A test should confirm the logic builds and that existing members keep their ordinals.